The tutorial's snail card fails to pick a target when every rival is 100 or more world units away, and the tutorial never unsubscribes from the managers when it is destroyed. The snail should always target the nearest rival, and destruction should release the subscriptions and the instance.

The cleanup method on GameTurorial is named Destory. Unity never invokes it, so its body, which guards on instance and unsubscribes from the managers, never runs. After the tutorial object goes away, the managers probably still hold handlers pointing at a dead component, and the instance stays set. Renaming it to OnDestroy lets Unity call it on destruction with the existing body unchanged. I'm choosing the rename over moving the cleanup into OnDisable because disabling the object shouldn't tear down the subscriptions.

In showRole, the nearest-rival search over MGameManager.dic_roles starts with temp at 100. Any rival at that distance or farther never replaces it, and with none closer, curRole keeps whatever value it had before. Seeding temp with float.MaxValue makes any non-self rival qualify, so the nearest one wins however far it is. If only the player is in dic_roles, curRole still won't be updated, and I'll check how callers handle that. A test should place a single rival beyond 100 units and assert that it becomes curRole. A second test should destroy the tutorial and confirm that manager events no longer reach it.